The well POCO in GARRALIN.Kingdom.POCO has nowhere to store a well's load format, surface X/Y, latitude, longitude, total depth or country. Without these, location and depth data cannot round-trip through the database or the entity layer. It needs to persist them, all optional, and link each well to a country.

Today the class carries identity data plus navigation collections such as Boreholes, WellTexas and PreferedLogTemplate, but no position or depth fields. The entity wrapper around it needs matching backing values, for example PocoInstance.Latitude and PocoInstance.CountryId. Until the POCO has them, nothing it wraps can store them. Many wells lack some of this data, so every new scalar is Nullable: LoadFormat and CountryId as int, the coordinates and TotalDepth as double. Defaulting to zero would look like a real value.

For the country I add both CountryId and a virtual Country navigation property. This follows the existing virtual collections and lets lazy loading work. The entity's reset and fixup logic probably relies on the id and the reference being separate. The database mapping and schema for these columns, plus the Country type's inverse collection, still need a look. A test should round-trip each nullable value, including null, and check that a set CountryId resolves to its Country.